The client's own process checks, both in the login flow and in the single-instance check at startup, compare only the bare process name, so under Mono they never find a running GarvoRio. The configured name is also still "GarvoRio.vshost", a leftover from the Visual Studio hosting process. Finding a running client should work the same way finding the monitor already does, so the running instance is found on Mono as well as on Windows.

The monitor helper already handles Mono. Its private IsMonitorProcess matches when ProcessName equals GarvoRioMonitorProcessName, or when the process name starts with "mono" and /proc/<id>/cmdline contains that name plus ".exe". An IOException while reading the file is caught. The login code and the startup check still compare p.ProcessName to ObnorixFrontConfig.Config.GarvoRioProcessName directly, and under Mono that name is "mono-sgen", so a running client is never found. I don't want to copy the cmdline logic into two more places. Instead I'll make the helper public as IsProcessOf, give it a processName parameter that defaults to the monitor's constant, and build the ".exe" lookup from that parameter. The three existing monitor call sites stay as IsProcessOf(item) with unchanged behaviour. The other callers pass the client name. Since I'm changing how that name is used, I'll also set GarvoRioProcessName to "GarvoRio", because the app no longer runs as GarvoRio.vshost.

On edge cases: the startup check still has to exclude the current process by Id, because under Mono our own cmdline names GarvoRio.exe too. The cmdline test is a substring Contains, so a program whose exe name ends in "GarvoRio.exe" would also match; that seems acceptable for now. A test should check that the exact-name path and the Mono cmdline path both match for a chosen name, and that the no-argument form still means the monitor.